COM clients such as those using ClientItemManager or the application control COM servers cannot get their instances from the running agent service today. The service never exposes its [ComVisible(true)] classes as class objects. We want the service, while it runs, to register every such public class from the agent assemblies, so that COM activation reaches the service's own resolver and instances.

Right now the code that picks the agent assemblies is inline in the service setup. It takes the Elderen.Agent assembly itself, any assemblies the caller passes, and every assembly loaded in the AppDomain that references Elderen.Agent by name, then removes duplicates. GetTypes, which returns the loadable types of an assembly even when some of its types need a missing dependency, is private. The new COM registration code needs the same set of assemblies and the same forgiving type enumeration to find ComVisible classes. I don't want a second copy of that assembly-discovery logic that could drift away from the export-provider scan.

So I'll move the discovery into an internal static GetAgentAssemblies that takes an optional, possibly null, set of extra assemblies, call it from setup, and make GetTypes internal. The interop code lives in the same assembly, so internal is enough and nothing needs to be public. Called without arguments, it yields only the agent assembly and the loaded assemblies that reference it. That is what COM registration wants. Setup still passes its own list, so its behaviour stays the same. A test should check that setup and the no-argument call agree apart from the caller-supplied assemblies, that duplicates appear once, and that null input is accepted.